The camera-limit code in ChikuwaCamera (and the matching ZoomPan script) routes every clamp correction through throwaway temporaries such as s and S, which clutters the logic and obscures what the limits do. Clean it up without changing how the camera behaves.

In ChikuwaCamera, each of the four bounds checks on TPoint works the same way. It computes the overshoot past ±20 into a local (s, or S in one branch), adds that local to point, and then pins TPoint to the limit. Because the branches use inconsistent names, and each temporary is used exactly once, they read as if they hold something special. They don't. I will fold each expression straight into the point.x or point.y addition. The conditions and the order (shift point first, then clamp TPoint) stay as they are, so behaviour does not change.

The existing comment talks about "s is negative". Once the name disappears, that comment has to describe the step instead. ZoomPan has the same pattern for its limit branches, and it also stages RotX, RotY, point and Distance through temporaries, so I'll collapse those there too. Other files probably share the idiom and still need a look. A test should check that target and point positions at and beyond each ±20 edge come out identical before and after.